Status effects are referred to by bare integers all through the battle code: the hero script checks for 1, 2, 6, 8, 9, 12 and 14, and the enemy, skill and status-effect classes use the same kind of numbers. Nobody can tell from a check like hasStatusEffect(12) what it tests without looking up a table, and a wrong number compiles without complaint. The wanted outcome is that every status-effect check and construction in the battle logic reads by name. Game behaviour must stay exactly as it is, and saved effect numbers must stay valid.

Right now HeroScript decides everything about status effects by comparing against literal integers. ShowButtonsAfterX hands the turn to AI control when hasStatusEffect(6) or hasStatusEffect(14) is true. AITurn defends straight away on 14. The healer logic looks for 1 and 2 on allies. Rage is suppressed when 8 is already active. The turn-start loop skips the turn on effectNumber 1 and deals poison damage on 2. Attacks lose accuracy on 12, and skill damage is multiplied by 1.5 when the enemy has 9. Some of these carry trailing comments such as //stun or //blind, and the rest carry nothing. EnemyScript, SkillScript and StatusEffect itself repeat the same pattern. The cause is simply that the effect ids were never given names.

I'm putting named integer constants on StatusEffect: STUN, POISON, STR_UP, AGI_UP, BLEED, CHARM, STR_DOWN, RAGE, MARKED, XP_UP, GOLD_UP, BLINDNESS, WALL, HOLIDAY_CHEER, SONG_OF_HEROES and PHANTOM_IMAGE. Each one takes the value the code already uses. An enum would seem more natural, but effectNumber is compared as an int everywhere. The StatusEffect constructor, hasStatusEffect, HasStatusEffect and ImmuneTo all take ints too, and the numbers are probably persisted with hero data. Switching the type would mean casts at every call and a look at serialization. Constants let every call site keep its type, so the change is purely textual and carries no behavioural risk.

The part that needs care is the values. Each constant has to equal the literal it replaces, or a check quietly starts testing a different effect. Id 14 is the odd one. Both the AI-takeover condition and AITurn test it, and AITurn's comment calls it fear, yet the name I'm giving 14 is WALL. I keep the value 14 so the behaviour is unchanged. The mismatch between the comment and the name is unclear to me and worth a follow-up, but this change isn't the place to reinterpret it. Id 13 isn't referenced in the places I'm touching, so I won't invent a name for it here.

The change spreads beyond HeroScript. EnemyScript needs the boss resistance modifier for stun and charm, the stun, poison and bleed handling at turn start, and the Sea Drake and poisoner ailment application. SkillScript needs the healer targeting, the buff skills adding strength, agility, song, holiday and phantom effects, and the cure loop. Inside StatusEffect, color() and the duration logic for poison and for the XP and gold effects need the same treatment. Other places use numbers that aren't status-effect ids, like target.element.trait == 7, and those stay as they are. InventoryScript.StatusEffectCuringItem is still called with 1 and 2 here, so it probably takes an effect id as well. It still needs a look to decide whether it should use the names too.

A few behaviours are easy to disturb while editing nearby, so I'll keep them exactly as they are. The alternate poison timeline can drop stacked poison at 0.2 probability. Blind attacks use 0.05 accuracy in the basic attack and a 0.2 chance factor in Attack. A dodge shows "Miss!" instead of "Dodged!" when the target is stunned. None of these change; only the operands get names.

For testing, the key thing to pin down is that each constant matches its historical integer: STUN is 1, POISON 2, and so on through PHANTOM_IMAGE at 17, with BLINDNESS at 12 and WALL at 14. A small test asserting those values catches any renumbering later. Beyond that, I'd check that a stunned hero still skips its turn, poison still deals its damage, a charmed hero goes to AI, and marked enemies still take the 1.5 multiplier. That shows the substitution changed no logic.